In the tracker status update, the early `return` and the assignment to `Status.Visible` share one line after an `if`. It reads as if the assignment were guarded, which invites mistakes. The layout should show plainly that the assignment runs only when the slot exists.

Today, for both the body branch and the `Model.Types.Flystick` branch, the guard checks whether the reader's array is null or whether its count (`GetBodiesCount()` / `GetFlysticksCount()`) is at most `Config.Index`. If so, it returns and the previous visibility is kept. Otherwise `Status.Visible` is set from the reader's entry at `Config.Index`. The compiler already treats the assignment as a separate statement after the return, so behaviour is correct. But putting `return; Status.Visible = ...` on one line makes it look as if the assignment belongs to the `if` or is unreachable. A later edit, such as adding braces, could easily break it.

I'm only moving each assignment onto its own line, indented at the block level. I'm not restructuring into if/else or adding braces, because the early-return style and the comment about keeping the previous visibility already describe the intent. Behaviour stays identical, so existing tests on out-of-range indices and a null `Bodies`/`Flysticks` should keep passing.